The rules editor's condition tree no longer builds against the updated business-layer contracts. The enum members it uses for detector, alert, arm, PTZ, timezone, volume-health, recognition, list-type, license and server-state conditions have new names. `EViewMode.EveryObject` is gone, and the bare `Component` name is now ambiguous. The condition pickers should work again and produce the same choices mapped to the renamed values. Separately, when a detector event type is selected, users can't pick detectors as sources the way they can pick inputs. They should be able to, so detector-based rules can name their source.

Today the condition tree code builds every leaf from a hard-coded enum member. Detector end conditions use `DetectorEvent.Types.AlertState.Off`, and the starting detector events use `Triggering`. The alert items map to `ApHandlerCreate`, `ApHandlerShow` and the other `ApHandler...` cases, with severities `Critical`, `Major` and `Minor`. Armed is `ArmHere`. Recognition uses `DetectionType.Face` and `Lpr`, face and plate lists use `EListType.List` and `Lpr`, and timezones use `Begin` and `End`. PTZ uses `GotoPreset`, `ManualControl` and `LockedPresetCannotBeEntered`. Volume health uses `Broken` and `Restored`, and server state uses `Disconnected` and `Connected`. The OPC text-source loader asks for `EViewMode.EveryObject`. The contracts these come from have been renamed, so none of these references resolve any more.

The fix is mostly a careful one-for-one mapping. The mapping follows the string resource each item already carries, so the user-visible meaning stays put. `Rules_AlertDetected` maps to `AcAlertRaised`, on review to `AcAlertTaken`, missed to `AcAlertMissed` and closed to `AcAlertClosed`. The three "closed with severity" items pair `SvAlarm` with `AcAlertDangerous`, `SvWarning` with `AcAlertSuspicious` and `SvFalse` with `AcAlertHarmless`. `Off` becomes `Ended` everywhere, including the cancellable-rule pairing that flips a start condition into an end condition. `Triggering` becomes `Began`. The other changes include `Face`/`Lpr` to `DtFace`/`DtPlate`, `ArmHere` to `CsArm`, `NotAvailable` to `LsUnavailable`, and `EveryObject` to `ViewModeFull`. `ArmPrivate`, `Disarm`, `Activated` and the input start `On` stay as they are. `AddRecognizersAsync` branches on the detection type, so its comparisons must move to `DtFace`/`DtPlate` in step with the tree items, or cameras would silently stop getting recognizer lists. The doc comment on the list getters should name `EltFace` and `EltLpr` too.

The catch branch in the text-source loader returns `new List<Component>()`, which is now ambiguous. I'll qualify it as `bl.Domain.Component` to match what `GetComponentsAsync` returns. I still need to check that the `bl` alias exists in this file's usings and points at the same namespace the other files spell out as `Norvivio.Bl.Domain`.

The other need is sources for detector events. Inputs already get checked leaf items per relay or sensor through `CreateCheckedLeafItem`. I'll add `AddDetectors` in the same shape. It first gates on the existing `CheckDetectors(detector, selectedEventType)`, then adds a leaf named by `_namingService.GetDisplayName(detector)`. The leaf carries a `DetectorMacroCondition` whose `EventType` comes from the selected `DetectorMacroConditionWrapper` and whose `SourceAp` is `detector.Name`. Reusing `CheckDetectors` keeps one definition of "this detector supports the event" and avoids a second filter. The hard cast to `DetectorMacroConditionWrapper` is only safe if `CheckDetectors` rejects anything else. I need to confirm that, and confirm that callers pass the wrapper. The new condition doesn't set `State`, so I should look at how the saved source conditions are consumed to see whether that matters. Wiring the method into the source tree builder probably still needs doing where the other source kinds are added.

Other files need the same treatment. The alert property view uses `EAlertPriority.None` and `ESeverity.Critical`/`Information`. The rules view compares detector state against `Unknown` and uses `Off`. The speaker component helper relies on the bare `Component`. Any remaining references elsewhere will show up as build errors.

A test should pin each condition-tree leaf to its expected enum value, especially the three severity-specific closed-alert items, where a swapped pair would compile but mislabel. It should also cover `AddRecognizersAsync` adding face and plate recognizers for the new detection types, and the cancellable rule getting an `Ended` condition when the start is `On`. For `AddDetectors`, it should check that a detector failing `CheckDetectors` adds nothing. A passing detector should add exactly one leaf with the selected event type and the detector's name as `SourceAp`.